The test classes for the main page and for events each carry their own private copy of the small helpers that build scene objects with a RectTransform. The copies have already drifted apart: the events copy cannot make a root object and its Add cannot start inactive. The helpers should live in one place that every test class shares, with a single behaviour.

Today MainPageTests and EventTests each declare a static Go and Add. Both create a GameObject, give it a RectTransform, parent it and set it active or inactive. In MainPageTests, Go skips parenting when parent is null, and Add passes an active flag through. In EventTests, Go always calls SetParent, and Add has no active parameter. The two copies already behave differently, and any new test class would probably paste in a third.

The shared Game class already holds test helpers such as Do and the servers. It is the natural home, and the test classes can bring it in with using static Game so existing calls to Go and Add stay unchanged. I take the more general MainPageTests form, with the null-parent root and the active flag on Add. That is a superset, so existing EventTests calls still compile. The private copies have to go, or they would shadow the shared helpers. The main checks are that both suites still build and that a null parent yields a root object.